When the feed panel opens, the cached feed entries and the entries fetched from the server don't reliably get listed. It seems the list adapter hasn't started yet when the panel first fills it. The panel should show cached entries as soon as it opens, then show fetched entries when they arrive.

Right now OnEnable subscribes to FeedController.FeedChangedEvent and then, in the same call, runs OnFeedChanged and FeedController.FetchFeed(OnFeedFetched). In Unity, OnEnable runs before Start on the components in the view. So the adapter that lists the entries probably hasn't initialised when OnFeedChanged pushes the cached entries into it, and a fetch answered at once may hit it the same way. I'll move both calls into a coroutine that yields one frame first. By then the adapter has started. That is less fragile than reordering Start across components or having the adapter buffer early data. The event subscription stays in OnEnable so later changes are still caught.

One edge case: if the panel is disabled within that frame, Unity stops the coroutine, so nothing is fetched. That seems acceptable. A test should open the view, let a frame pass, and check that the cached entries are listed and the fetched ones follow. This probably needs the test helpers that build the scene's views with their fields filled.